Confirming a document through api/docs/confirma with an email address should change its state and send a notification to that address. Today the notification does not come out right. Its body is probably not in the form the mail sender expects. A failure while sending can also escape and break the confirmation, even though the state has already changed. The confirmation should succeed and deliver a readable message saying which document moved to which state, plus the caller's note. If sending fails, the caller should get the existing "could not send the email" warning instead of an error.

Right now the state-change notification builds a CorreoModel whose m_str_cuerpo is the plain text "El documento … pasó al estado …" with the HTML-encoded message appended after a <br/>. That model goes straight to f_enviarCorreo from the notification factory. I suspect the mail sender decodes the body as base64, as other callers probably supply it. If so, a plain string yields a garbled message or throws, and nothing around the call catches it. I'll build the same text but pass it through samm_logica.Miscelanea.f_str_stringToBase64 with UTF-8, so accents such as "pasó" survive.

I'll also wrap the f_enviarCorreo call in a try/catch that maps any exception to respuesta.error. That reuses the existing return path: the state change stands, and the caller gets "Se cambió el estado del documento … pero no se pudo enviar el correo". I prefer this to checking the model before sending because it also covers an SMTP server that can't be reached.

The test has to go end to end. I'll start the Stubs.ServidorCorreo stub on port 0, writing to a temp folder. Then I deactivate the existing gen_remitenteCorreo rows and insert one sender for eid '01' pointing at 127.0.0.1 on the stub's port. After confirming an OT with codigo_estado APR, mensaje "listo" and an email, I'll assert that the document appears in confirmaciones_ok. I'll also check that exactly one .eml exists, that it carries X-Envelope-To for the recipient, and that it contains the base64 of the expected UTF-8 body. "listo" has no characters that HtmlEncode would alter, so the expected string stays exact.